Right-clicking a glyph whose Editor is not set, for example one that is detached or shown outside a full editor, throws a null reference exception while the context menu is built. The "convert to extended version" and "edit glyph" items should still be set up without crashing. When no editor is present, those items should simply appear disabled, and single-selection edit should still be offered.

While the glyph context menu is built, miConvertToExtendedVersion.Enabled is set from Editor.IsReadOnly and Editor.IsViewerMode. The same two properties set miEditGlyph.Enabled in OnPrepareEditMenuItem. The condition that decides whether to offer Edit also compares this with Editor.ActiveGlyph. All three reach through Editor with no check, so a glyph whose Editor is null fails while the menu is being put together. I can't tell from here exactly which paths build a menu for a glyph without an editor. It is probably a glyph used outside the main editor surface.

I'll guard each use in place. Both Enabled assignments get an Editor != null term, so they come out false when there is no editor. I think that is the right default: with no editor we can't confirm the document is writable. The Edit condition keeps its glyphs.Length == 1 branch as it is, and only the ActiveGlyph comparison is guarded. So a single selection still offers Edit, and a multi-selection with no editor just skips it. I could return early from the whole menu build instead, but that would drop items that don't need the editor at all. Other Editor uses elsewhere in the file may need the same treatment and are worth a look. A test should build the menu for a glyph with a null Editor and check three things: no exception, both items disabled, and Edit present for a single selection.